Several places remove a handle from a semicolon-separated list such as RadioSlave, each with its own inline split, filter and join, written slightly differently. The removal should behave identically everywhere, matching whole entries only, so the copies cannot drift apart.

Both loops here rebuild RadioSlaveValue by splitting on ';', keeping every part that is not exactly equal to handle_invalid, and joining with ';'. Other call sites do the same thing through LINQ Where. The results are equivalent, but there are several copies. I want each of them to call one shared RemoveListEntry(list, entry) with the same exact-match semantics. I also need to confirm that this class can reach that private static method, probably as part of the same partial class.

I am deliberately not moving the later Replace(";;", ";") into the helper. Callers tidy up differently afterwards; one of them also turns a lone ";" into an empty string. So the helper only drops matching entries. A test should pin down three cases. "A;B;C" without "B" gives "A;C". "AB;B" without "B" keeps "AB". Empty parts such as in "a;;c" survive the helper itself and are collapsed only by the caller's existing step.